Two things go wrong in the inactive-students grades form. When a student is found by typing their DNI in the filter box, the DNI label on the form does not show it. Also, the spelled-out average on the exported sheet is sometimes wrong, because the average in D74 does not always come back as text with two decimals. The DNI label should show the student found, and E74 should always spell the average correctly, as in "SIETE 25/100".

When the DNI lookup returns a row with LegajoNro and ApyNom, the code sets aluDNI from TxFilDNI.Text and fills TxAlumnoActivo. It never updates LBDNI, so the label keeps whatever it showed before. I'll set LBDNI.Text = aluDNI at that same spot. The graduates form has the same lookup and needs the same one-line fix so the two forms behave alike.

For the average, MiStr takes the raw value of D74. The parsing uses fixed positions: if the first character is "1" it takes two characters as the whole part and Mid(MiStr, 4, 2) as the cents. Otherwise the separator is assumed to be the second character. A raw cell value can come back as "7.5", "8", or with more decimals, and then the substrings come out wrong. I'll wrap the read in Format(..., "0.00") so the string always has two decimals. The separator follows the locale, probably a comma, and the comments should say so. I won't rewrite the positional parsing.

A test should check that 10.5 gives "DIEZ 50/100", 7 gives "SIETE 00/100" and 7.25 gives "SIETE 25/100". It should also check that the DNI label updates after a lookup.